When I open a speaker's details right after the app has fetched fresh data from the service, the details page can show an outdated list of sessions and attachments. A session link the service just added may not appear until I open the page again. The same problem affects session and exhibitor details. The updated links should already be stored when the details page builds its HTML. A reply that carries no attachment list should leave stored attachments as they are, and should not fail.

After refreshing a speaker, the selection handler awaits SaveSpeakerItem and then calls UpdateSessionsForSpeaker and UpdateAttachmentLinks. Both are declared async void, so the handler cannot await them. They start running, reach their first database await, and return control to the handler. The handler then opens the details page, which builds its HTML from the database while the session links and attachments are probably still being written. An exception thrown inside either helper is also never seen by the handler. UpdateSessionsForSpeaker already skips its work when sessions is null. UpdateAttachmentLinks does not: it fetches the current attachments and then iterates the list, so a null list throws where nothing catches it.

My fix is to change both helpers to return Task and to await them in order after the speaker is saved. The order matters because sessions and attachments link back to speaker.Id. I am not adding a delay or polling the database before building the page, because awaiting is the only way to guarantee the writes are finished. It also means helper exceptions reach the caller. I add an early return in UpdateAttachmentLinks for a null list, which matches how sessions are handled. That change is needed now, because with the call awaited a null list would throw inside the handler instead of escaping the handler unseen.

The session page has the same async void pattern in UpdateSpeakersForSession and its own UpdateAttachmentLinks, and so does the exhibitor page in UpdateAttachmentsForExhibitor. I will apply the same change to all of them, including the null guard for exhibitors. A test should add a new session-speaker link row to the service data, open the details page, and check that the new linkback URL appears in the HTML on that first open.